The device-services tests capture log output their own way. They hook a log callback, prefix each entry with its log type, and must remember to unhook it in every finally block. Other tests now read the player's log directly, so the suites disagree on where log lines come from and how they look. I want these tests to read the same player log as the rest, starting clean for each test. Assertions should match that log's line format, and no per-test teardown of a log hook should be needed.

Today `CaptureLog` builds a fresh list and registers a closure through `Application.RegisterLogCallback` that appends `type + ": " + text`. Each caller then has to clear the hook with `RegisterLogCallback(null)` in its finally block: the cloud-save test, the ads `Show` test and the signature test. The resulting lines look like "Log: AndroidCloud::IsOk(): ...". The neighbouring loader and items-book tests are moving off `DebugLog.ReadLog()` onto `PlayerLoop.Log`. There, errors read "Error: ..." and plain messages carry no type prefix. Keeping a private callback here would leave a third log format in the project. It would also keep a global callback slot that one forgotten unregister could leak into later tests.

So I make `CaptureLog` clear `PlayerLoop.Log` and return that same list, typed as `IList<string>`. Callers change their local type to match, and the `RegisterLogCallback(null)` calls go away. The finally blocks still restore the other state they own: `CloudSave.LastError`, the advertisement debug level and the `AppSignature` setting. The returned list is live, so anything logged after capture lands in it, which is what the assertions rely on. Clearing at the start keeps earlier output from leaking in. Because the log is shared, tests that run in parallel could interleave lines, and I still need to look at how this project's test collections are scheduled.

The cloud assertion becomes "AndroidCloud::IsOk(): LastError = network unreachable" without the "Log: " prefix, since plain messages in the player log carry none. The ads and signature assertions that read `log` probably need the same check. Any line they expect must match the player log's format, so "Error: " stays on errors and the old type prefix goes for ordinary messages. The tests should pin down that the expected message appears exactly once the capture starts clean.